This form's code carries clutter that makes it harder to read and produces compiler and analyzer noise. Several objects are created and then immediately overwritten. A dialog result is kept but never looked at. The boolean returns from the order-status calls (enroute, onsite, complete, cancel, suspend) are stored in locals nobody reads. A variable named `orders` actually holds one order's status string. I'd like this tidied so that the code says what it does and the warnings go away. Behaviour must stay exactly the same: same database calls, same messages, same grid updates.

Right now the form builds a fresh `DataSet` and then throws it away by assigning the result of `AccessBD.GetAssignedOrdersByTripName(_tripname)` to the same variable. The stops handler does the same with a `new DataView()` that is replaced straight away by `mDS.Tables[1].DefaultView`. Those first allocations do nothing, and folding each one into a single initialised declaration gives identical results. The only loss is a short-lived empty object.

In the two row-building loops, the local `orders` holds `dr["orderstatus"]`. It is then compared against `DataTypes.ORDER_STATUS.ANASSIGNED` to decide whether to look up a driver or crew. The name reads like a collection of orders and sits next to `orid`, which is confusing. I'll rename it to `orderStatus` in both places. The rename is purely local, but I should check that no other use of `orders` exists inside those same scopes. A missed reference would fail to compile rather than misbehave, so the build itself catches that.

The unassign routine declares `DialogResult result1 = new DialogResult()` and assigns it from `MessageBox.Show` in both branches. Nothing ever reads it, and the button set is just `MessageBoxButtons.OK`, so there is no choice to act on. I can call `MessageBox.Show` as a statement and drop the variable. The dialogs still appear modally in the same order, with the same text and caption. The row colour change, the cell update to "000" and the `RefreshForm()` call still follow.

The status-change handlers each store the boolean from `EnrouteAnOrder`, `OnsiteAnOrder`, `CompleteAnOrder`, `CancelAnOrder` or `SuspendAnOrder` into `result0` and never use it. I could start honouring those results, for example by showing an error when one returns false. That would be a behaviour change, though, and this task is explicitly a no-behaviour cleanup. So I'll just call the methods and ignore the return values. The try/catch blocks around them stay, so exceptions are handled exactly as before. Whether a false return ought to be surfaced to the user is a separate question worth raising later. It shouldn't be slipped in here.

The edge cases to think about are evaluation order and side effects. In every case the expression on the right is still evaluated exactly once, and in the same place. The database calls still run inside their existing try blocks. `MessageBox.Show` still blocks before the grid is touched. No other file should need changes, because nothing outside these methods can see the removed locals.

Because the change is meant to preserve behaviour, tests should pin down that outcomes are unchanged rather than check anything new. For unassigning, a successful call should still show the status message, turn the row white and set cell 3 to "000" before the refresh. A failed call should still show the "Order_not_unassigned" message with the error caption. Each status action should still reach the corresponding `AccessBD` method with the same arguments. Rows whose status equals the unassigned constant should still skip the driver lookup, and other rows should still query `GetAssignedDriverid`. A clean build with fewer unused-variable warnings is the practical check that nothing else depended on the removed names.